When a test posts a click to the UI thread and the handler throws, the test learns nothing about it. It either waits until it times out or fails on some unrelated assertion, and the real exception is lost. Tests that drive modal dialogs, such as the new route and write tests, need such a failure to stop the waiting test promptly and to report the original exception.

Today Post hands the action straight to anchor.BeginInvoke and returns. If the action throws on the UI thread, nothing in the harness records it. WaitFor only looks for an open ThreadExceptionDialog, so a failure is seen only if the program's own exception handling puts up that dialog. Otherwise the polling loop keeps calling f until its deadline, and the eventual TimeoutException names only f's method. The cause is lost. Post exists for clicks that open modal windows, so it cannot wait on the action the way Do can.

I want Post to wrap the action in a Try/Catch that stores the exception in a module-level field named failure and writes it to standard error, since a test that never calls WaitFor would otherwise lose it entirely. WaitFor checks that field first on every pass and throws "the program failed" with the stored exception as the inner exception, so the stack trace survives. The existing ThreadExceptionDialog check stays, and I rename its local so it no longer clashes with the field. One open point is that nothing here clears the field. How it is reset between tests still needs a look, probably in whatever restarts the program. A test should post an action that throws and check that WaitFor fails quickly, with that exception as the inner exception, rather than timing out.